The pause-menu navigation test is hard to read and hard to diagnose when it fails. It uses a boolean check whose failure message is a dump of the whole engine log, not the expected and actual values, and its long run of key presses has no explanation of what each step is for. It also has a stray whitespace-only line. Tidy the test so that failures report clearly and each phase of the walk is explained. Behaviour stays unchanged.

The test pauses the game, opens the pause panel and checks that its menu has two children. That check is written as Assert.True(2 == pause.m_menu.childCount, ...) with string.Join over Engine.Log as the message. When it fails, xUnit prints the joined log but never the actual count, and the message probably only existed to debug something once. I'll switch it to Assert.Equal(2, pause.m_menu.childCount), which reports expected against actual directly. That means dropping the log dump. If the log turns out to be needed again, it belongs in a targeted diagnostic, not on a permanent assertion. I'll leave Assert.True(sub == null) and Assert.True(pause == null) alone. Those rely on Unity-style destroyed-object equality, and Assert.Null might not honour it.

The rest of the test is a bare sequence of Press calls and asserts, which makes it hard to see where the phases change. I'll add short comments at the three transitions. Down to Options and Enter pushes the options panel over the pause panel. Right steps the slider and advances the list. Back pops the panel, and Resume unpauses and closes it. I'll also replace the stray whitespace-only line before Flagged with a truly empty one. No values, frame counts or assertion targets change, so the test should pin down exactly what it already does.